Croissant orders are sometimes served when the plate doesn't hold what was ordered. Orders and plates with repeated ingredients fool the check, because one ingredient counts more than once. An order of [1,1] is accepted against a plate of [1,2], and the same goes the other way round. The check should accept a plate only when its ingredients match the order one for one, in any order. The other order controllers should behave the same way.

Right now CheckForOrderServing compares lists of equal length with two nested loops and adds to count for every equal pair. With order [1,1] and holder [1,2], both order items match holder index 0, so count reaches 2, equals DonutOrderList.Length, and the dish is served. With order [1,2] and holder [1,1], the first order item alone matches both holder entries and gets there too. The cause is that nothing stops a holder item from being reused, and nothing stops one order item from matching many holder items.

I want to keep the loop shape, because the serving branch, the debug logs and the early return true all sit inside it. So I'll track which holder positions have already been used in an array sized to holderItems.Count, and skip those. After a successful match that doesn't yet complete the order, the inner loop breaks so each order item takes exactly one holder item. Sorting both lists and comparing them would be neater, but it would mean moving the whole serving block out of the loop. Two empty lists still never match, because the inner loop never runs.

The summary comment needs to say the count now adds one for each holder ID matched once. The other order controllers have the same loop and get the same treatment. A test should pin down that [1,1] vs [1,2] and [1,2] vs [1,1] are not served, while [1,2] vs [2,1] and [1,1] vs [1,1] are.